The hint logic in ControllerPuzzle12 picks a hint sprite by switching on bare numbers (300, 400, 500, 600) returned for a tile. It is unclear what these numbers mean, and they could drift from the tile data encoding. The switch should read clearly in terms of proximity levels and behave exactly as it does now.

Right now the method reads tileData from data[currentColumn,currentRow].GetData(currentOrientation). It switches on 300, 400, 500 and 600 and, for each, activates hint and sets its Image sprite to hintImages[0] through hintImages[3]. From the sprite mapping these look like four proximity levels, but nothing says so. If the tile encoding is ever adjusted, these literals are easy to miss. I want to use the names PROXIMITY1 to PROXIMITY4 in the case labels.

C# case labels must be compile-time constants, so these names have to be const, not static readonly. I still need to check whether they already exist for this class. If not, I'll declare them here with the exact values 300, 400, 500 and 600. Wherever the tile data is produced should ideally use the same names, which probably means a look at the data class too. The order is the part to get right. PROXIMITY1 must stay tied to hintImages[0], and so on up to PROXIMITY4 with hintImages[3]. A test should feed each of the four values and check that the right sprite appears. It should also check that any other value still falls through to the remaining cases as before.